Saving an invoice does not leave the linked sales orders and challans in the right clear state. This happens for invoices made from one challan, from several comma-separated challans, or straight from an order. It also happens when an edit moves the invoice to a different challan. Pending lists and stock then show the wrong open quantities. The save should update the clear status the way this setup needs, in every one of those cases.

Today the save routine in InvoiceDL handles an edit whose EditChallanId is above zero and differs from challanId by calling UpdateChallanClearSalesOrderChange. It does this in both places where that check appears. When EditChallanId is not above zero it calls UpdateOrderClearSalesOrderChange. At the end, a DirectChallanId containing a comma, or a positive challanId, goes to updateChallanClearForLornelio. A challanId of zero or less goes to UpdateOrderClearForBelnodex. Those routines are probably written for another setup's clearing rules, which is where the wrong flags come from. I don't want to rewrite them in place, because other callers probably rely on them as they are. Instead I route this save path to the matching variants: UpdateChallanClearSalesOrderChange_ZALDANO, updateChallanClearForLornelioold and UpdateOrderClearForBallagee. Each of these still needs a look to confirm it exists with the same signature. UpdateOrderClearSalesOrderChange and the returned rId stay as they are.

Both edit branches have to change together, or the two paths would clear differently. The comma check runs before the challanId check, so a multi-challan invoice always takes the challan route. Other parts of the work need this too. The forms that declare ObjInvoice with the bare name Invoice now spell out ABM6_Invoice.Defination.Invoice, probably to avoid an ambiguous name, and one form does the same for ABM6_Account.Account. Tests should pin down four cases: an edit moved from challan A to B reopens A; comma-separated challans are all cleared; an order-only invoice clears its order; and rId is unchanged.